The Mac preset colour swatch cells are out of step with the shared item view models and clickable views, which now use one naming scheme across preset symbols, dynamics and playlists. The colour cell should work against that unified model: it should read the swatch's hex value and its selected state, and wire clicks the same way the other preset cells do. Drawing, the active-colour broadcast and click messages should behave exactly as they do today.

Today the colour cell reads model.Color as the hex string for plain preset colours and passes it to Xamarin.Forms.Color.FromHex. It checks model.IsActiveColor to decide whether to send a SelectColor SymbolsActionMessage during layout, and it assigns its click handler to ContainerView.SelectCommand. The neighbouring preset cells are moving to PresetSymbolCollectionItemViewModel and to a single Command property on their clickable views, and the dynamics cell moves to SelectItemCommand. So this cell has to follow: ColorHexCode for the hex value, IsSelected for the active swatch, and Command on the container view. I rename the references and don't add compatibility aliases on the models. Aliases would keep two names for the same state, which is the inconsistency this work removes.

The logic itself stays as it is. The half-alpha background and the zero border width are unchanged, and the click still builds a message that carries the model and its Id. The no-colour branch also stays. One edge case matters: FromHex still needs ColorHexCode to hold a real hex string for plain presets, so I probably need to check that the view model fills it that way. A test should confirm that the selected swatch still sends its current colour's hex when it is laid out, that non-selected swatches send nothing, and that clicking a swatch still sends a message identifying that swatch.